In the code-built scene, the tutorial's hint texts ("PRESS FORWARD TO FLY" and the rest) are not part of the tutorial panel. Hiding or closing the tutorial can leave them on screen. They should belong to the tutorial and show or hide together with it.

Scenes builds the tutorial in code. It fills tutorial.Alltutoralobjs from the hints array, making one text object per hint named "Hint" plus its index. Txt currently parents each one to canvas, so the hints sit beside the tutorial object instead of under it. Whatever the tutorial does to its own root, such as deactivating it when it finishes or when play begins, does not reach the hints. They then depend entirely on the tutorial script toggling each entry of Alltutoralobjs. Any hint that script leaves on will probably stay on screen after the tutorial is gone.

The simplest fix is to pass tutorialobj as the parent in the same Txt call, so the hints follow the tutorial's active state like the rest of its content. I would rather fix the scene than add extra hiding code to the script. I still need to check whether the Allcontrolimgs buttons are parented the same way. A test should start the game with Game.Start, go through Game.Level, and check that Game.Screen shows no hint text once the tutorial is hidden.